Once a pause or fail popup has been up long enough for the game to freeze time, its buttons stop working. Resume, Home, Retry and Next play their click sound, but the player never leaves the popup or reaches the next screen and is stuck there. Also, resuming quickly after pausing can still freeze the game a moment later. Every popup choice should take effect even when time is frozen, and the game should stay running afterwards. Only one interstitial should still be shown per pause.

When a popup opens, WaitToZeroTimeScale waits waitToTimeScaleZero seconds and then sets Time.timeScale to 0. The button handlers, such as ResumeDelay, PauseHomeDelay, RestartDelay, HomeDelay and NextDelay, play a sound and then call Invoke by name with a delay. Invoke counts scaled time, so once time is at 0 the call probably never fires. That is why the buttons look dead. There is a second fault. If the player chooses before the wait ends, the coroutine is still pending and sets time to 0 anyway, after play has resumed.

My fix is a small RunTime helper that every popup handler calls right after its click sound. It sets Time.timeScale back to 1, so the Invoke fires. It also clears a stopTime flag. WaitToZeroTimeScale sets that flag when it starts and zeroes time only if the flag is still set. I could switch to realtime waits or keep a handle and stop the coroutine. But the handlers rely on Invoke by name throughout, and a flag covers the stale wait without tracking where each coroutine is started. Restoring time before Invoke also means the delayed Resume, Home or Restart runs in normal time.

The tests should cover several cases. Resume after the freeze should close PausePopup and start GamePlayMusic again. A quick pause then resume should leave timeScale at 1 well past the wait. The interstitial count should stay at 1. PauseHome should reach MainMenu. Retry from the fail popup should load GamePlay a second time with time running. After NextLevel, choosing Level1 in LevelSelection should reach GamePlay.